The hand-written closure classes that build the bound, delayed and combined state machines cannot be created in one step. Code that needs a `BindClosure` has to allocate it and then assign `func` and `machine` one by one, which is easy to get half-done and leaves a closure that fails only when `Invoke` runs. The same pattern appears across the other script closures. I want each of these closures to be constructible with all of its captured values at once. The state-machine helper calls should also read more cleanly.

Right now `BindClosure` exposes two public fields, `func` and `machine`, and has no constructor of its own. Its `Invoke(A config)` forwards to `Detail.bind` with both fields and the config. Because the fields are filled in after construction, a caller that forgets one gets a closure that only breaks when the machine is built. The doc comment says one instance is reused across runs, so a mistake made at creation lingers. I'll add an internal constructor that takes both values and assigns them. I'm keeping the public fields so any existing reads still compile. I'm making the constructor internal rather than public because these closures are assembly-internal plumbing.

The same gap exists in the sibling closures in other files: `SequenceFirstStep`, `BindStep`, `BindUnitStep2`, `BindDelayStep`, `BindFieldsStep`, `BindFilterStep`, `BindFilterWithHint` and others. Each of them gets a matching internal constructor over its `func` and `@this`. While touching those files, the `UIFilter` references written as `global::DomainTypes.UIFilter` in `RunLoopThenContinue` need to point at `global::Telnobex.DomainTypes.UIFilter`.

In this file I'm also dropping the `Detail.` prefix from the `bind`, `delay` and `combine` calls. That applies to `BindClosure.Invoke`, the two delayed-step `Invoke` overrides, and the lerp-then-wait step that combines with `DelayedStep6`. For the bare names to resolve, the helpers must be brought into scope, probably through a static import of `Detail`. I still need to check that nothing else in scope shadows `bind`, `delay` or `combine`. The generic arguments stay exactly as they are, so overload resolution should not shift.

A test should construct `BindClosure` through the new constructor and invoke it twice with the same config. It should confirm that each call yields a freshly bound machine equal to what `bind` produces directly. A compile check that the delayed and combined steps still resolve is enough for the rest.